Some local variable names in the stage client are unclear and hard to read. In the stage 3 winner effect code and in the win/lose label animation, names such as `_winefff`, `_winefy` and `_eefd` say little about what they hold. Anyone working on this code has to read it closely just to tell the lookup result from the new effect instance. The names should say what each value is, and behaviour must not change at all. The same kind of clean-up is being done in nearby UI and font code, so the codebase reads consistently.

When `_stage` is 3, the stage client first searches the keeper's body transform for a child named `c_WinEffectName`. It keeps the result in `_winefff`. If nothing is found, it instantiates the "EFFECT/Effect_win" prefab into `_winefy`, names it, and attaches it to the body. It then places it halfway between the two medals' local positions, with y set to 0. Later, in the label animation, `_eefd` holds `_size/20.0f`, and that value becomes the label's `effectDistance`. The two effect names differ by only two characters, and none of the three names tells the reader what the value is. That is the only problem here. The logic itself is fine as it stands for this task.

I will rename them to `existingeffect`, `wineffect` and `effectdistance`. The names describe the role of each value: the result of the lookup, the newly created instance, and the outline distance. I am keeping them as plain lowercase locals rather than adding a prefix. That matches the renames going into the sibling files, such as `wordlist`, `itemspanelorigin` and `fontobject`. `_pos` and `_size` are readable enough, so I will leave them alone and keep the edit small. I still need to check that none of the new names clashes with another local or field in the same methods. A clash would either fail to compile or quietly shadow the other name.

Every reference has to move along with each declaration. That means the null check, the name assignment, the attach call, the position assignment, and the `effectDistance` line. No test should see any difference. A check should confirm that the win effect is still attached only once across repeated stage 3 calls. It should also confirm the effect still lands at the medal midpoint with y equal to 0, and that the label's effect distance still equals a twentieth of its font size.